When the bore remark is built for a working face, the critical values for the sheet's first and second indicators are not filled in. A group value is configured for the indicator on the face, for example Δh2 at 200 Pa, yet the remark leaves it out. The cause seems to be that the indicator's English name on the sheet does not match, in letter case, the name under which the used indicators are recorded. The remark should state the configured critical value, such as "Δh2＝200.000Pa", whatever the case of the indicator name on the sheet.

When the descriptor items are built, the code makes an item for the first indicator's critical value (CK1CriticalValue) and one for the second (CSCriticalValue). For each, it looks up m_UsedGuiInfoList by m_WFPSheetInputValue.FirstGuiEnName or SecondGuiEnName. If it finds the name, it fetches the QunGuiInfo, asks QunGuiValueInfo.GetWorkFaceQunGuiValueInfo for the working face's values, and uses the result as the critical value. If it does not find the name, the item gets no value and the remark loses that part.

The lookup is an exact key match. The symptom fits the list being keyed by upper-cased English names while the sheet keeps the name in its mixed form, so h2 never matches H2. I should confirm where m_UsedGuiInfoList is filled to be sure the keys really are upper-cased. I will upper-case the sheet name at both the ContainsKey check and the indexer, so the two agree. The other option is a case-insensitive comparer on the collection. That would change behaviour for every other user of the list, and the list is cast on access, so it may not take a comparer at all. The narrower fix keeps the change local.

Only the lookup key changes. The display text still uses the original FirstGuiEnName and SecondGuiEnName, so "Δh2" keeps its case in the remark. If either name can be null, ToUpper would throw. The ContainsKey call would probably already fail on a null key, so this is not a new risk, but it is worth a check. ToUpper depends on the current culture, which should be fine for these ASCII-like names.

The test should set up a group value for H2 on face SHT-DUG: add a used QunGuiDef row at 200 and point WorkFaceGuiQunDef at it. It then opens the remark builder by clicking the remark cell, lets the builder save, and asserts that the cell contains "Δh2＝200.000Pa". That pins down the second-indicator path, which is the case that failed.